Typing a wrong lobby code in the join menu should leave the player on the lobby menu, not crash or move them on. They should then still be able to join with the right code. Today a failed join may leave stale lobby state behind and cause a NullReferenceException.

Right now LobbyRepository.JoinLobby only logs a LobbyServiceException, and its doc comment says joinedLobby keeps its previous value. LobbyMenuController ignores the result. Right after the await it asks for the player count and max players, and may promote the player to "Player". After a bad code, that code runs against a lobby that is null or out of date. The LobbyScenes enum also gives MENU, JOIN_ROOM, ROOM, DECK_SELECT and SETTINGS the same value, 100, so they cannot be told apart. I suspect that is why the scene never visibly changed. I will let MENU keep 100 and have the rest count up from it.

I could have JoinLobby return a bool. Instead I set joinedLobby to null in the catch, fix the comment, and have the controller return early when GetLobby() is null. That keeps the method signature as it is and uses one source of truth. The test in Job2_GoodCodeJoinsAsPlayerWhileSeatsRemain first gets the code from CarolInMenuAndHanaHosts(), then captures Engine.LogOutput and joins with "ZZZZZZ". It asserts the scene stays "scene lobbyMenu" and the log holds no NullReferenceException. Then it joins with the real code and checks that Carol still lands in lobbyRoom as a player.